The shared Solriro library has been updated. Its connection enums now use new member names such as IPv4, Rs485 and EtherNetIp in place of LAN, ModbusRTU and EIP. ConetEnums and SolveRex's MessageDialog are now types rather than namespaces. Several Conet and BelriNor namespaces this file imports no longer appear to be needed. As a result, the HLG device model no longer compiles. It needs to build again against the new library and behave exactly as before: LAN-type HLG devices talk Modbus/TCP, serial ones talk Modbus/RTU, and IO-Link or EtherNet/IP devices keep their current handling.

Today this model picks its transport in a switch on DeviceInfo.ConnectionInfo.Type. LAN creates an HLGModbusTcpComm, ModbusRTU creates an HLGModbusRtuComm from the serial options, and IoLink, EIP and the default case fall through to the non-Modbus path. A connection-type property answers in two ways. If connection info is available, it uses HasFlag against LAN and treats everything else as ModbusRTU. Otherwise it decides by product key, where productIdHLG212J, productIdHLG225J and a few siblings mean LAN and the rest mean ModbusRTU. None of this compiles against the updated library. The enum members have new names, and importing ConetEnums and MessageDialog as plain namespaces no longer works now that they are types.

The fix is a straight rename with no change in behaviour. LAN becomes IPv4, ModbusRTU becomes Rs485 and EIP becomes EtherNetIp. ConetEnums and MessageDialog move to using static imports so the existing unqualified uses of ConnectionTypes and dialog members still resolve. One alternative is to fully qualify every reference. That would touch far more lines for no gain, and the sibling HGT model and the dialog view model are moving to using static in the same way. I also drop the imports for Conet, Conet.Comm, Conet.Comm.Serial, the ProcessExec helpers, the Auth and Defines managers and the IOLinkCore custom commands. They are probably unused here, and any that no longer exist would break the build anyway. The compiler will tell me if one is still needed.

One point needs care. The flag check in the connection-type property relies on HasFlag. The comment already warns that this treats ConnectionTypes as flags. After the rename, the result depends on the new numeric value of IPv4. If IPv4 were zero, HasFlag would always return true and every device would be reported as TCP. I still need to look at the enum definition before trusting the mapping. I am deliberately not reworking that check here. Other files, such as the HGT model's use of Cloud, also need the same renames along with the ConnectionStatus and ProtocolTypes changes. The rest of the project has to be checked until it compiles cleanly.

A test should pin down the mapping end to end. An IPv4 connection must yield an HLGModbusTcpComm and an Rs485 connection an HLGModbusRtuComm. IoLink and EtherNetIp must take the default branch. With no connection info, productIdHLG212J and productIdHLG225J must report IPv4 and any other HLG product Rs485. With connection info present, an IPv4 type must report IPv4 and a non-IPv4 type Rs485.